The save routines for drawings use local variable names that do not say what they hold. The variable written ahead of each shape is called an "offset" although it is the shape's type name, and the layer loop uses a generic temporary name for the layer name. When someone reads or changes the native or VCL-compatible save code, this sends them the wrong way. The names should say what the values are, so the serialization code is easier to follow and review. The bytes written to every saved file must stay exactly the same.

The save paths in this class write shapes and layers to a stream through a BinaryWriter. In the native path, each shape's full CLR type name comes from MyShapes[i].ToString(), is written with myBw.Write, and then the shape serializes itself onto fileStream. In the VCL path, the same ToString() value is mapped through a switch to a Delphi-style name such as "TMyLine" or "TMyRectangle". It is padded with spaces up to 16 characters, written one character at a time, and followed by SaveToVclStream. The layer loop writes an int character count, then each character of MyLayers[i].Name, then the layer Id.

The trouble is the naming. The native path calls the type name typeOffset and the VCL path calls it tmpOffset. Both suggest a position in the stream, and in a file-format routine that is a misleading hint. Someone could assume an offset table exists. The layer loop's tmp hides that the value is the layer name, which the nearby comment about count-plus-characters encoding is describing. I want these called typeName and layerName. The two typeName locals sit in separate methods, so the shared name does not clash.

I am keeping this to renames and not restructuring. The switch and the padding loop suggest pulling the mapping into a helper or using PadRight. I am leaving that alone because any change there risks altering the bytes on disk. That includes names longer than 16 characters, which the comment says go out unpadded, and the few MyFreeLine, MyWaveLine and MyRoundRectangle cases that break without remapping. Behaviour of that kind should be a separate, deliberate decision, not something slipped into a naming cleanup. Here the output must stay byte-identical.

One small expression change needs care. In the branch where there is no stream, streamEmpty is declared long and initialised with (long)0. The cast adds nothing because the declared type already makes the literal a long. What matters is that the variable keeps the explicit long type. If it became var, it would be an int, myBw.Write would pick the int overload, and four bytes would be written instead of eight, which would corrupt the layout for readers. So I drop the cast and keep long.

Nothing outside these methods should need changing, because every renamed identifier is a local. The comments already describe the values by role ("full CLR type name", "layer name"), so they stay accurate. I should grep for the old names to be sure nothing else in the file refers to them. Because the VCL switch reassigns typeName in many branches, I need to rename every branch consistently; a missed one would fail to compile, not misbehave quietly.

To verify, a test should save the same document before and after, through both the native and the VCL path, and compare the output byte for byte. The document should include at least one layer with a non-empty name, shapes of several mapped types, and a shape whose full type name is longer than 16 characters. It should also cover the branch that writes streamEmpty, so the test confirms that eight bytes of zero still appear at that position.